Selecting a stored beam design in the home design list should show a read-only preview of its beam, but today the preview view is never given the design to show. The list creates a controller and loads the model, yet nothing reaches the view's content. Users need to see a design before opening it. The view should accept a stored design and its headers and display the beam without allowing edits.

Today this home view holds a `DesignContentScrollView`, the left and right buttons, an error alert and a `BeamDesignViewController`. The only input besides the user context is a `controller` setter. In `create` the content scroll view never receives a controller, and no stored model is handed over anywhere. The design list works around this by building its own read-only `BeamDesignViewController`, loading the model into a `previewModel` field and assigning the controller. That model never gets from the list into the view, so the preview stays empty. I want the view to own this work. It takes the stored `loadable_model` and loads it as a `BeamAnalysisModel`. It takes the `design_info` for the headers. It creates a read-only controller with `??=` when none was given, so a controller set from outside is still kept. Then, when events are wired, it resumes that controller on `SHEndpoints.beam_analysis` with the loaded design. The list then only passes the handle's `analysisModel` and `info`, and its extra fields go away.

A few edge cases matter. A frame design does not load as a `BeamAnalysisModel`, so the loaded design is null and resume is skipped. The list sets these values inside an asynchronous subscribe callback. If `wireEvents` runs before the model arrives, nothing resumes, and that ordering still needs a look. The headers are stored but not yet used in this view. A test should check three things: a beam design shows its beam read-only, a frame design does not call resume, and an injected controller is not replaced.